Collapsed outlining regions lose their place when text is inserted above them. The stored offset stays where it was, so the wrong block reads as collapsed. Collapsed regions should follow their opening brace through edits. Replace-all should also report its text changes consistently, including when nothing matches.

The language service keeps `CollapsedNodes` as a set of character offsets of each collapsed '{'. Nothing moves those offsets when the buffer changes. After the outlining test collapses the node at 27, inserting "x" as a new line 0 adds two characters ahead of it, yet the set still holds 27. I plan to shift every kept offset by the net change (inserted minus removed) when it lies at or after the edit. Offsets before the edit stay put. A node whose '{' falls inside the removed range is dropped instead of being clamped, since its brace no longer exists. I prefer this to re-deriving collapsed state from a fresh parse, because parsing runs later on the dispatcher and the set must be correct right away. The edit path still needs a look to confirm it calls this on every change.

The tests should pin two things. After the insert, the single collapsed node must read 29. In the replace test, I call `Listen` and then run a replace-all for "q", which matches nothing, before the real replacement. Across both calls the heard log must equal exactly "None 0 0;", which shows how replace-all notifies listeners.